On machines whose regional settings use a comma as the decimal separator, float and double values added to a column collection are written as text like "3,14". That breaks the generated SQL or stores wrong numbers. Numeric values need to come out the same on every locale.

The float and double overloads of Add in this column collection turn the value into text with a plain ToString() and pass it to _Add. Plain ToString() uses the current thread culture. So on a German or French system a double like 1.5 comes out as "1,5". When that text goes into an SQL statement over ODBC, the comma is probably read as a column separator or rejected as a bad number. It has to be culture-independent. I could set the thread culture globally, but that also changes how UI and logging behave elsewhere. Formatting with CultureInfo.InvariantCulture at these two call sites is local and explicit. I need to import System.Globalization for it.

The DateTime overload and any other overloads that format values should get a look to see whether they have the same dependency on culture. Very large or small values are still written in exponent form, such as "1E+20". NaN and infinity become "NaN" and "Infinity", which SQL will not accept, but the current code already has that problem. A test should set the current culture to de-DE, add 1.5 as a float and as a double, and check that the stored text is "1.5".